A database created by an older release can lack tables the current code depends on, such as WareInMan, and may have no recorded schema version in Parameter. We need a regression test proving that the schema upgrade routine restores the missing table and records the current version, so older installations keep working after an upgrade.

The test file already covers BLL behaviour, for example adding a pay type and reading back "现金" through GetModel. It does nothing to check that UpdateDB.Update brings an older database up to date. I want a test that starts from the state an older installation is in. It drops the WareInMan table directly through DbHelperSQL.ExecuteSql and clears DBVersion in Parameter. Then it runs UpdateDB.Update and checks that WareInMan exists again and holds no rows, and that Parameter reports version 1.00. For that, the test file needs the MELSALIN.DBUtility import.

I set up the old state with raw SQL because no BLL call could create it. Counting rows through new WareInMan().GetAllList() fails outright if the table is missing, so the same assertion checks both that the table comes back and that it is empty. The version comparison uses a decimal, 1.00m, so GetDBVersion probably returns a decimal. Whether Update treats a null DBVersion as the oldest version still needs a look.